The candy-collection controller uses cryptic local names such as `w`, `rayt` and `floatin`, so it is hard to tell what each variable holds. Readers have to look up types to follow the code. Give these locals clear, descriptive names so the code reads naturally. The controller's behaviour must stay exactly the same. This is part of a wider cleanup of unclear short names across the candy machine scripts.

`GetWinegumController` has three short or misspelled locals. The first is the loop variable `w`, used in the basket tween's `OnComplete` callback where each collected candy is handed to `CandyManager.AddCustomisedCandy` before the result screen loads. The second is `rayt`, which holds the `ZenvoRix.DPRaycastReceiver` component. The third is `floatin`, which holds the `FloatInColorMachine` component. In the method that strips components from a winegum, these are fetched with `GetComponent` and null-checked before `Destroy`. The names say nothing about what the variables hold, and `rayt` is unclear. I'll rename them to `winegum`, `raycastReceiver` and `floatInColorMachine`, so each name matches the item or component type it holds.

The loop variable can be called `winegum` here. That name is a parameter only in the other method, not in this closure's scope, so it causes no conflict. A new scope cannot shadow an outer `winegum` in C#, so I need to confirm no enclosing variable by that name exists where the lambda is defined. Everything here is method-local, so nothing outside this file depends on these names. The null checks, the order of the `Destroy` calls and the `SceneLoader.LoadScene(SceneType.resultscreen)` call stay as they are. No behaviour changes, so the only checks I need are that the project compiles and that collecting candies still fills `CandyManager` and loads the result screen.